The theft outcome archive code spells the same storage details out as literals in several places: the ZDO key that holds stolen outcomes, the prefix of the world's theft global keys, and the 256-key world bound. If any copy drifts from the others, stored outcomes become orphaned, or the bound check counts the wrong keys. Each of these should be defined in one place and reused, and the stored keys and the bound must behave exactly as they do today.

Right now `ThievingArchive` hashes the literal "wildblood.stolen.outcomes" once into `OutcomesHash`. `ThievingStatus` writes that same literal out again, both when it reads the archive and in both `zdo.Set` calls. The world publication path counts global keys that start with the literal "wildblood_theft_" and warns when `existing + missing.Count > 256`. `TheftWorldArchive.Admit` probably enforces that same bound on its own, and `TheftWorldArchive.Rows` probably builds keys with that same prefix. So the knowledge lives in several places that nothing keeps in step. The doc comment already says that renaming the key string orphans stored outcomes, and that is the best reason to keep a single copy.

I'll make the outcomes key a named member of `TraitKeys`, next to the other trait keys, as `TraitKeys.TheftOutcomes`. The prefix and the bound go on `TheftWorldArchive` as `Prefix` and `Capacity`, because that type already owns row building and admission. `Admit` and `Rows` should read those members too; that still needs a check. The string values must not change at all: "wildblood.stolen.outcomes" and "wildblood_theft_" stay byte-for-byte the same, or existing worlds lose their data. The 256 stays the same as well, and the "256-key bound" comment should still match it.

The same pass is a good time to give short local names clearer ones, such as `z`/`q` in `ThievingStatus` and the capitalised locals in `EggText` and `WildSpawn`. Those renames don't change behaviour. Tests should pin the value of the outcomes key string and its stable hash, the prefix value, and a capacity of 256. They should also check that rows from `Rows` all start with the prefix, and that `Admit` refuses right past the capacity unless it is a last chance.